In the report window's paging code for the bill query (zdcx) and the daily business report (yyrb), the page number shown in the "current/total" label sits in a local variable called `num`. The name does not say what it holds: the 1-based page shown to the user, or 0 when the list is empty. Readers have to work it out from the expression each time. The variable should say what it means, and the label text, page count and first-page binding should all behave exactly as they do now. This is part of a wider cleanup of vague local names across the POS client.

Both paging setups in this report window follow the same pattern. They work out `pagesize` from the border height and compute a local `num`, which is 0 when the row count is 0 and `pageindex + 1` otherwise. They round up the page count and write "{0}/{1}" into `lbl_pageShow.Content` and into the matching string field (`lbl_pageShow_zdcx` or `lbl_pageShow_yyrb`). Then they bind `Take(pagesize)` of the list to the grid. The only real problem is readability. `num` is generic, and the zdcx block needs a comment just to explain why an empty list shows "0/0".

I'll rename `num` to `shownPageNumber` in both blocks. That says it is the page number for display, separate from the 0-based `pageindex_*` fields. I'm keeping two local variables rather than pulling the shared logic into a helper. The two blocks use different fields and controls, and this pass across the client sticks to renaming locals. The other files get the same kind of rename: `list` becomes `listJson`, `obj` becomes `languageControl`, `text` becomes `changes` or `textBox`, `num` becomes `earnedFreeCount`, and `ds` becomes `remarkCount`. A helper would widen the change beyond what is wanted.

I'll leave the edge cases alone and note them. The empty-list branch still gives 0 for the current page. The page count still divides by `pagesize_*`, so a border shorter than one row's height (the division is by 60 in the yyrb block) probably still throws on modulo by zero. That is not part of this rename. Every use of `num` sits inside these two small blocks, so nothing else in the file needs to change. I still need to check that no other method in the file declares a local with the new name inside an enclosing scope.

No behaviour changes, so a test only has to pin down what already happens. For both reports, an empty list should show "0/0". A list with rows should show "1/N" on first load, where N is the rounded-up page count (for example, 23 rows at 10 per page gives 3). The grid's DataContext should hold the first `pagesize` rows. A build plus those label checks is enough.